When a team-change packet arrives before the client knows its server-side connection id, the client guesses using its first link's id. Because those ids are numbered differently, other players' team changes can overwrite the local team display. Team updates meant for someone else should never change the local player's team.

The handler gets the local id from PossessionSync.GetMyServerConnectionId(). When that returns 0, meaning the id is not known yet, it falls back to the ConnectionId of the first entry in BoltNetwork.Connections. That id belongs to the client's own link, and its numbering has nothing to do with the server's ids. So the fallback can equal another player's connectionId. When it does, PlayerTeamMapping.SetLocalTeam and PlacementHostUIPatches.RefreshForLocalTeam run for the wrong player. Id 0 is also the host's own id. That means an unknown local id could match packets about the host.

I will drop the fallback and add a check that localConnectionId is not 0 before comparing. I am not trying to find a better guess, because there is no reliable mapping to use. Until the real id arrives, the direct 1-byte team packet should handle the local player; that still needs a look. A test should check two things. First, with the local id unknown, a packet for the host or any other id leaves the local team unchanged. Second, with the id known, a matching packet updates it.